When the no-limit bonus claim returns no response, the tracking code in NoLimitBonusBtn still runs and dereferences the null response to read gcount. This throws and breaks the rest of the claim handling. Tracking should still be recorded for a null response, with the chip count simply left blank.

After handling the claim response, the method always builds tracking data. It sets st1 to "SourceChips" and st2 from claimNoLimitBonusResponse.gcount. The earlier block guards its use of the response, but the tracking block does not. A comment already says the tracking runs even when the response is null, so reading gcount throws a null reference. Everything after it is lost, including st3 from countVal and whatever follows.

I could wrap the whole tracking block in a null check. That would drop the event entirely, and the tracking is probably still wanted for failed claims. So I keep the block and only guard the gcount read, passing string.Empty to setSt2 when the response is null. I'll reword the comment to match. st3 still comes from countVal, which may not match this response, and I'm leaving that alone here. A test should cover two cases: a null response, where there is no exception and st2 is empty, and a non-null response, where st2 equals gcount.